Changing the delay option rebuilds the active workout session from the user's workout level rather than their breathing difficulty. The other option setters use breathing difficulty. After a delay change, the session should keep the breathing difficulty the user chose, so it matches what the other settings produce.

In the delay setter, after notifying `notificationTarget` with `delayDidChange`, the code reassigns `activeSession` through `WorkoutSessionLibrary.sharedManager.sessionWithDifficultyAndExerciseMode`. It passes `UserOptionsManager.sharedManager.workoutLevel` as the difficulty, and an existing comment points out that this differs from the other setters, which pass `breathingDifficulty`. So a user who changes the delay quietly gets a session built for a different difficulty than the one they picked. It only lines up when workoutLevel and breathingDifficulty happen to hold the same value.

The fix is to pass `breathingDifficulty` here as well and drop the comment, since the mismatch it describes goes away. `uS.exerciseModes` stays the same. I probably need to confirm that nothing relies on `workoutLevel` driving the session after a delay change. A test should set distinct values for workoutLevel and breathingDifficulty, change the delay, and check that `activeSession` matches the session built from breathingDifficulty.